Importing groups fails at validation because the length limits on Name and Description are checked against the whole multi-language value, not its text. Each language's text should be held to the same 100 and 500 character limits, with the existing error messages, so valid groups import.

On GroupRecord, Name and Description are TranslatedProperty values, but they carry a plain StringLength attribute. StringLengthAttribute expects a string, so handing it a TranslatedProperty probably throws or misjudges the value, and the group template can never validate cleanly. The limit should apply to each language's text separately. Changing the property type or moving the rule into hand-written checks would lose the declarative form. Instead I subclass StringLengthAttribute and override IsValid. For a TranslatedProperty it runs the base check on every entry in Values. Anything else falls through to the base check. The maximum length and ErrorMessage work as before.

A missing Description arrives as null and goes to base.IsValid, which accepts null. The Required check on Name still has to catch an absent name. I also make the import set an empty translated property to null instead of an empty one. I make ImportReturnResult's lists non-null, and GetGroupBySystemIdAsync should read a nullable Guid so that an unknown group returns null. A test should fill the generated group template and check that the valid row imports with its en-GB name intact. It should also check that an end date equal to the start date reports only the date error.